When a payroll run processes an employee, it always clears that employee's CorrectStatus in PHRPA0015. It does this even when the employee's calculation fails or the run is only a simulation. The pending correction is then lost and the next real run no longer picks it up. CorrectStatus should be cleared only after a real, successful run for that employee.

Right now, inside the per-employee handling, the code builds a key on 0EmployeeID and a value setting 0CorrectStatus to an empty string. It then calls PY_DBACCESS.Instance.getData with Action.Update on PHRPA0015 with no condition at all. So an employee whose tax calculation errors out still has his correction flag wiped. A simulation does the same, and a simulation should leave no persistent trace. The loop already tracks `valid` and `simulate`, so the simplest fix is to wrap that single update in `valid && !simulate`. I keep the key and value dictionaries where they are. Moving the whole block would touch more than it needs to, and the email step that follows depends on none of this.

The test that runs employee 20000004 through the failing "Hitung Pajak Regular Net" path should now seed PHRPA0015 with CorrectStatus '1'. After the run it should assert that the value is still '1'. A simulation case would be worth covering too. I should check that `valid` really reflects this employee's outcome at this point.